The Connection Profile Manager window lists the saved transfer profiles and can remove them, but it has no way to create a new one. Users need a "New" button that opens the create-connection-profile wizard and adds the finished profile to the list. If the user asks in the wizard to create another profile, the wizard should open again. Selecting a profile in the list should also update the manager's current selection, so that the rest of the tool knows which profile is active.

Right now the form builds a button panel with only "Remove", fills lstProfiles from _profileManager.TransferProfiles, and updates the list through the ProfileAdded and ProfileDeleted events. Nothing tells the manager which item is selected. I'll add a "New" button through the existing AddButton helper. Its handler runs CreateConnectionProfileWizard modally and returns on anything other than DialogResult.OK. On OK it calls _profileManager.AddProfile with the wizard's TransferProfile. I won't touch lstProfiles directly here, because the ProfileAdded handler probably already puts the new item into the list. Doing it in both places would risk duplicates. The handler reads CreateConnectionProfileAction before the wizard is disposed, and it loops while that value is CreateAnotherProfile. A cancel on any later pass simply ends the loop, and profiles added earlier are kept.

For selection, I'll hook lstProfiles.SelectedIndexChanged and set _profileManager.SelectedProfileGuid to SelectedProfile?.ProfileGuid. A cleared selection then gives null. I still need to check whether AddProfile or the ProfileAdded handler selects the new item, because the summary promises that it gets selected. Tests should cover three cases: cancel adds nothing, OK adds exactly one profile, and CreateAnotherProfile reopens the wizard until a different action or a cancel.